Pausing the game with Escape doesn't actually freeze play. Enemies keep moving and the plane can still be clicked to drop a nuke. Also, after a pause in an earlier session, GamePaused can stay true when the first level starts. Pause should truly stop gameplay, and starting "ilkLevel" should leave the game unpaused.

GamePaused is static, so it survives scene loads. In Start, when the level is "ilkLevel", only OpenMenu is hidden and GamePaused is left as it was. A prior pause can therefore leak into a fresh first level. I'll make that branch clear GamePaused explicitly and fix the doc comment to say Start resets both statics. The pause path sets GamePaused and shows PauseMenu, but nothing stops physics or movement. Setting Time.timeScale to 0 there halts time-driven motion without touching each mover.

Mouse clicks still arrive while time is stopped, so UcakSc.OnMouseDown also has to bail out when GamePaused is set. Otherwise a nuke spawns while the game is paused. Resuming must restore timeScale; I still need to check the unpause path does that. Tests should check that timeScale is 0 after Escape, that no nuke spawns on a plane click before play starts, and that a pause-then-resume sequence in the first level still lets gameplay progress.